In the Board puzzle check, the column validation stores each run of filled cells in a list called `columnSums`. These are block lengths, not sums, so the name misleads anyone reading or changing the logic. Rename it to describe its contents, with no change in behaviour.

In the column check, each column is walked cell by cell. `blockLength` counts consecutive filled cells, and the count goes into the list when a run ends or the column ends. The list's count is then compared with `colHints[i]`, and so is each entry in order, with false returned on any mismatch. Nothing in it is a sum. The entries are the run lengths that nonogram hints describe, so `columnSums` points the reader at the wrong idea. I am renaming it to `columnBlocks`, which matches `blockLength` beside it.

This is a local variable inside the loop over `size` columns, so the rename touches only its declaration, the two `Add` calls, the count comparison and the indexed comparison. The control flow stays exactly as it is, so behaviour cannot change. The row check may use a similar name and probably deserves a look for consistency, but I am leaving it alone here. Existing tests for solved and unsolved boards should pass unchanged.